The process and WCF helpers leak resources and do not behave as documented. Asking to start a process silently still pops up a window, because the no-window setting is ignored under the current start mode. Process objects for both fire-and-forget launches and launches whose output we capture are never disposed, so their handles stay around. When closing the cached run or query-state channel factory fails with a communication error, the exception is swallowed but the factory is left open in a faulted state. These should launch silently when asked and release their handles and factories cleanly.

Right now the fire-and-forget launcher builds a ProcessStartInfo and, when isSilent is set, only turns on CreateNoWindow. The comment there already admits the problem: CreateNoWindow only takes effect when UseShellExecute is false, and the default here is shell execute, so a "silent" launch can still show a console. The Process is then created, started and dropped without disposal. The capturing launcher already sets UseShellExecute to false for redirection, but it also never disposes its Process after WaitForExit and reading ExitCode.

For the silent case I'll set UseShellExecute to false explicitly inside the isSilent branch, so the non-silent path keeps the shell-execute default as before. One consequence I need to accept: without shell execute, processPath has to be something Process can run directly, not a document or a verb-driven target. I'll leave a note for myself to look over the callers that pass isSilent and confirm they launch executables. For both launchers I'll wrap the Process in a using block. Disposing a Process releases the handle only; it does not kill the child, so the fire-and-forget semantics stay the same, and I'll say that in the comment. In the capturing method the return sits inside the using, and ExitCode and both builders are read before disposal, which is fine because WaitForExit with no timeout has already drained the async readers.

For the channel factories, the close helpers catch CommunicationException and then null out the field. A factory whose Close throws is faulted, and the right WCF response is Abort, which tears it down without another round trip. I'll call Abort on _runFactory and _queryStateFactory inside those catch blocks before the existing assignment to null. I'll only change the CommunicationException handlers. Whether timeouts or other exceptions are already handled nearby still needs a look, but I won't widen anything here.

For tests, I'd check that a silent launch of a console executable produces no visible window, or at least that the start info passed has UseShellExecute false and CreateNoWindow true. The capture path should still return the exit code and the joined stdout and stderr text after disposal. For the factories, a test that forces Close to raise CommunicationException should see Abort called and the field cleared, so the next Get builds a fresh factory.